Timing values read from the config tables (hit windows, check time, perfect rate, warning time) are written with a dot as the decimal separator. They are parsed with the device's current culture. On a device set to a locale such as German, which uses a comma, these values come out wrong or fail to parse. Move data should load the same numbers on every device, whatever its regional settings.

When a move record is built, its Sv, Ev and Cv vectors come straight from float arrays in the element template. The timing fields MaxT, MinT, CheckT, CheckRate and WarningT are strings, and each is passed to float.Parse with no format provider. That uses CurrentCulture. Under a comma-decimal culture like de-DE, a value such as "0.38" does not parse as 0.38. The result is then passed to formatTime with BuyuManager.Inst.gameSpeed, so every later timing calculation is off. I'll pass CultureInfo.InvariantCulture to each parse. I could change the process culture globally instead, but that is broader and would affect unrelated formatting. The config format is fixed to dots, so pinning the parse here states that directly.

float.Parse still throws on empty or malformed text. I'm not changing that; the comment should say so and drop the culture caveat. The same culture problem exists where BuyuManager parses musicBPM in setSpeed and CreateQteDataArray, so those calls need the same provider. For the test, I'll set CurrentCulture to de-DE, build the move record with CreateByTempid(2), and assert MinT equals 0.38. I'll restore the original culture in a finally block so other tests are unaffected.